In GameController, the list of loop counts that trigger a new enemy spawn is named `_pluckySCount`. That name says nothing about its purpose, so readers have to work out what it holds. It should be renamed so it plainly reads as "the loops at which an evil enemy is born". Behaviour must not change.

The field holds the loop counts 0, 4, 10, 19 and so on, where the gaps grow, and it has a doc comment saying so. Its name, `_pluckySCount`, reads like a count of something rather than a schedule. Its only visible use is the check in the loop-change path. There, when the evil list is non-empty and `_inGameLoops` is in this list, `GenerateEvilPlucky` is called. I want the name to match the spawn call it gates, so `_evilBornLoops` fits better than something generic like `_spawnLoops`. Other files are getting similar clarity renames at the same time.

This is a pure rename, with the same values and the same `Contains` check. The field is private with no access modifier, so other files probably don't reference it, but I'll search to confirm. If a test exists, it should still show enemies spawning at the same loop counts.